The two loops that build TinyLinks records are hard to read. One works from imported Excel rows and the other from active account numbers for a bill month. Their loop variables are named as if they were files, and the short-code variable is a single letter. In one loop the account list is also copied before it is iterated, for no reason. I want both loops cleaned up so that the names say what each item actually is: an imported row, an account number, a generated code. The records produced must not change.

The first loop walks excelModels through a copy made by excelModels.ToList() and calls each element file, even though it is an imported row that carries AccountNo and URL. The short code it generates is held in a variable called s. The loop regenerates that code while any entry already in data has the same TinyCode, then uses it for both TinyCode and the "Tiny?a=" link. The second loop works on the account numbers that the Bdp92001s query returns. It first copies accountNumbers into a new list named account, then calls each string file, and builds the statement URL and AccountNumber from it. None of these names match what the values are, so a reader has to stop and work it out. This matters more here because the first loop already carries comments about duplicate checks and synchronous waits.

My fix is a plain rename together with dropping the copies. In the first loop file becomes excelModel and s becomes code. I name it code because the second loop already uses that name for the same idea, so the two loops will read the same way. In the second loop I iterate accountNumbers directly and call each item accountNumber. The extra ToList calls do no real work. Neither loop adds to or removes from the collection it iterates, because the records go into data, not into excelModels or accountNumbers, so iterating the originals directly gives the same elements in the same order. I am deliberately not touching the blocking GetCurrentDeposit(...).GetAwaiter().GetResult() call, the bill-month string format, or the way codes are generated. Those are separate concerns, and mixing them into a rename would make the change harder to check.

For edge cases, the null and Count checks in front of each loop stay as they are, so empty input still skips the loop. Duplicate-code avoidance inside a batch behaves the same, because only the variable name changes. Every use of the old names has to be updated, including inside the URL concatenation and the GetCurrentDeposit argument. A leftover reference to file or s would simply fail to compile, which is reassuring.

A test should check that both methods produce the same TinyLinks records as before for a fixed input. The fields to compare are AccountNumber, URL, BillMonth, CurrentDeposit, and the pairing of TinyCode with the Tiny link. The test should also check that codes within one batch are unique.